The password strength enum carries two alias members, Fair and Good, that exist only so the password text box can keep its old names. Strength colouring should use the enum's real members, so the duplicate names can be dropped and each score has one name.

The strength label in this control is coloured by a switch on EnPasswordScore. It uses Fair for orange and Good or Strong for green. In the enum, Fair is just Medium and Good is just Strong. They are aliases added for this control's naming. So Good or Strong is really Strong twice, and VeryStrong is never matched. The label probably keeps whatever colour it had when the score reaches VeryStrong. I want to delete the aliases and switch on Medium for orange and on Strong or VeryStrong for green. Keeping the aliases would leave two names per value and still miss VeryStrong. Any other code that refers to Fair or Good probably needs a look too.

Several files are also getting a using alias that points ContentAlignment at System.Drawing, to settle an ambiguous name. I'm adding the same alias here. A test should show that each score maps to its colour, and that VeryStrong now shows green.